Accessing the sprite loader's instance before the scene object exists quietly creates a bare replacement object. This hides setup mistakes and leaves strays behind when the game is reset or quit. The loader should be exactly the object placed in the scene, like the purchase and ad controllers.

Today `SpriteLoader.instance` is a lazy getter. If `_instance` is null, it builds a new "SpriteLoader" GameObject, marks it DontDestroyOnLoad and adds the component. `Awake` keeps the first copy, destroys any later duplicate component, and only persists root objects. `OnDestroy` clears `_instance`. Any read after teardown, or before the scene's loader wakes, therefore spawns a fresh loader. In a harness that quits and resets the engine between players, that probably leaves strays and masks ordering bugs.

I'm replacing the getter with a plain public static field that `Awake` sets, followed by an unconditional `DontDestroyOnLoad`, matching `InAppPurchasesUnity` and `AdControllerIronSource`. This drops the duplicate check, so a second loader now takes over `instance` instead of being destroyed. The parent check is also gone, so whether a loader ever sits under a parent still needs a look. Dropping `OnDestroy` means `instance` keeps pointing at a destroyed loader. Callers that read it early now get null rather than a new object. A test should pin that `instance` is the scene's loader after boot.